The test helpers that build level pieces in code are duplicated. LevelBits has its own box, switch-target, GUI skin and audio crumb builders, while the example scene builders in LevelScene make the same pieces. Tests should build skins, boxes, switches and crumbs through the one set of builders the example uses, so the two copies cannot drift apart.

Right now MessageTests gets its GUI skins from LevelBits.Skin, and that helper forces the skin name to "Level skin" and makes one custom GUIStyle per style name. Other test classes call LevelBits.Box, Switch and Crumb the same way. LevelScene already has equivalents: Skin takes the skin name as its first argument, Box takes an extra argument that these tests pass as null, SwitchTarget takes no invert flag, and Crumb needs an explicit length. So I am deleting the LevelBits copies, and the System.Linq import that only Skin used, and pointing every caller at LevelScene.

In MessageTests every skin call becomes LevelScene.Skin("Level skin", ...). That keeps the skin name and the "subtitle" or "clickToSkip" style the subtitle and skip-hint code looks up. Other callers need small changes: dynamic boxes get their Rigidbody added explicitly, inverted switches get toggleInvert set after creation, and crumbs pass length 1. The message tests should still show that nothing is drawn while the level is unbaked and that subtitles render with the looked-up style. That confirms LevelScene.Skin still produces the same named styles.